When a parameter belongs to more than one Grasshopper group, the group it ends up in can differ from one load of the same definition to the next. Loading should be repeatable, with groups reported in the document's own object order.

GetGroupParams runs over hd_doc.GHDoc.Objects with AsParallel. It keeps only items whose exact type is GH_Group, so subclasses are left out. Each group is turned into an HDGroupParam through HDParamCreater.CreateGroupParam, and the results are collected with ToList. PLINQ does not keep source order unless asked to, so the list comes back in whatever order the worker threads finish. Code that later resolves a parameter's group from this list probably takes the first or last match. A parameter sitting in several groups can therefore land in a different group on each run.

The smallest fix is to add AsOrdered. That keeps the parallel CreateGroupParam calls and still yields results in document order. Dropping parallelism would also work, but it gives up the concurrency for nothing. CreateGroupParam still runs on worker threads, so any thread-safety concerns stay as they are. The exact-type filter is unchanged. A test should load a definition where one parameter is in two groups and check that the group list, and the resolved group, match document order across repeated loads.